The view-data assembly methods for the noise figure measurement use local variables with meaningless numeric suffixes: traceViewData1, frequencyViewData1, measBarViewData1, measSetupViewData1, dutSetupExcludedList1 and others. There is never a second variable of the same kind, so the "1" adds nothing and makes readers wonder whether a sibling was lost or is still expected. Related noise figure classes have the same kind of names (lossType1/lossType2, show1 through show7). The locals should carry plain descriptive names so the code reads clearly. What gets built and assigned must not change.

Each Add*ViewData method builds one view-data object, sometimes merges other view data into it, and assigns it to a property such as Trace, Frequency, MeasBar or Display. AddTraceViewData builds an NfigTraceViewData over a fresh ValuesInfo. AddFrequencyViewData merges Sweep into a FrequencyViewData, with "Sweep Points" excluded. AddMeasBarViewData takes the DUT setup from MeasSetup cast to NfigMeasSetupViewData and merges it minus a list of conversion, sideband, LO mode and context keys. It then merges the measurement setup settings minus the sweep average keys, and the cal setup minus "ApplyCal". AddDisplayViewData just builds and assigns. Every local in these methods ends in "1" even though none has a "2".

The suffix is only a naming problem, and no logic is wrong. Still, it costs the reader something. In AddMeasBarViewData there are three such locals in play at once, plus three exclusion lists, and the suffix makes them harder to tell apart. It also hints at a numbered series that does not exist. The fix is to drop the suffix and keep the rest of each name: traceViewData, frequencyViewData, sweepExcludedList, measBarViewData, measSetupViewData, dutSetupViewData, dutSetupExcludedList, measSetupSettingExcludedList, calSetupExcludedList and displayViewData. These names already say what each local holds.

I could go further and inline the lists as collection initializers, or drop the temporaries and assign the properties directly. I am not doing either. Keeping the statements in place means the rename touches nothing else and can be checked by eye. It also leaves the existing comments next to the lines they describe, including the one warning that the MeasSetup cast yields null if AddMeasSetupViewData has not run first. That ordering dependency is real, but fixing it is a separate concern. This rename neither changes it nor hides it.

The edge cases are name clashes. The new locals are lowerCamelCase, and the members they might look like are PascalCase properties (Trace, Frequency, MeasBar, MeasSetup, Display, Sweep), so nothing gets shadowed. I need to confirm there is no field called, say, measSetupViewData elsewhere in the class that a bare name would now bind to instead. If one exists, the compiler would not complain, so I have to look for it myself. Every string key in the exclusion lists has to stay exactly as it is, and so does the use of Agilent.SA.Names.NFSysLOFreqMode.

The same cleanup belongs in the sibling noise figure classes. In GetLossAnnot, lossType1 and lossType2 hide which one is "Loss Before DUT Mode" and which is "Loss After DUT Mode". Renaming them to lossBeforeMode and lossAfterMode makes the condition readable: "LOSS" is returned when either mode is not Off. In AddResultDisplayViewData, show1 through show7 become showNoiseFigure, showGain, showNoiseFactor, showYFactor, showTEffective, showPHot and showPCold, each matching its NameStrings key and label function. The order of the AddValue calls has to stay the same there.

Since behavior is meant to be identical, existing tests should pass untouched. If I add anything, it should check that MeasBar does not contain the excluded DUT, sweep-average and "ApplyCal" keys, and that Frequency lacks "Sweep Points". A test on GetLossAnnot should cover both modes Off (empty), each mode on alone, and both on. That guards against mixing up the before and after parameters during the rename.